The API services layer does not build. Its static callback events (initialise, post-initialise, exit, tick, input, texture, error, memory and video-format changes) have nowhere to keep their subscribers. It also pulls in Google GData and Ionic.Zip references it never uses. It should compile without those libraries and forward each native callback to whatever handlers are subscribed.

Each static event here has custom add and remove accessors that call UpdateHandler with a ref to a storage field such as hy. Those fields are not declared, so the accessors cannot compile. The native callback wrappers, m_OnInitialise, m_OnTick, m_OnInput and the rest, also try to call the events themselves, like OnInitialise() or OnInput(input). An event with custom accessors cannot be invoked that way. The fix is one private static delegate field per event, typed by its delegate (OnInitialiseDelegate through OnVideoFormatChangedDelegate). The accessors update the field, and the wrappers invoke it with a null-conditional call so nothing breaks when no one subscribes. The short names hn through hy are unclear, but I keep them because the accessors already use them.

The usings for Google.GData.Client, Google.YouTube, Ionic.Zip and several unused Garvelix namespaces come out across these files. Other files probably still need a look for leftover GData uses. Each wrapper keeps its EnterFrom and ExitFrom bracketing and its order relative to the ApiManager_ calls. A test should check that a subscribed handler runs once per callback, that it stops after unsubscribe, and that firing a callback with no subscribers does not throw.